The per-component Entitas extension files (Explosion, Skin, Fallen, Gravity, Clickable, CollectStar and the rest) are full of boilerplate: multi-line property getters, a nested add/remove toggle and hand-rolled lazy matcher caching. They are long and hard to scan. I want each file in a compact modern C# form with identical behaviour, and a shorter, clearer header comment.

Today each file declares `isExplosion` as a block-bodied getter over `entity.HasComponent(CoreComponentIds.Explosion)`. `IsExplosion(bool)` first checks `value != entity.isExplosion`, then branches inside to add the shared `explosionComponent` or remove it. `CoreMatcher.Explosion` lazily fills a static `_matcherExplosion` field on first access. I plan to make the getter expression-bodied and flatten the toggle into two guarded branches: add when `value` is true and the component is absent, remove when `value` is false and it is present. That keeps the same outcomes, including doing nothing when the state already matches and returning the entity for chaining. The matcher becomes a get-only auto-property with an initializer. I prefer this to keeping the null check or using `??=`, because the matcher never changes and the extra field only adds noise.

One real difference remains. The matcher is now built when `CoreMatcher` is type-initialised, not when the property is first read. `CoreMatcher` is partial across many files, so touching any matcher builds all of them. That is probably fine if `CoreComponentIds` values are constants, but I need to check it. The same rewrite and header text have to go into every component file so they stay uniform. A test should check that `IsX(true)` twice adds only once, that `IsX(false)` on an entity without the component does nothing, and that `CoreMatcher.X` returns the same instance on every read.